The unit stats panel breaks when its label array stops partway through the active or leader skill entries: it reaches past the end instead of skipping that section. Refreshing the panel also leaves the old unit model behind, so models stack up. Both should behave cleanly.

Both skill sections are guarded by comparing m_statsDisplay.Length against one enum index, ActiveSkill.Description and then LeaderSkill.Description. The comments say the active skill uses indices 9-12 and the leader skill 13-16. Description is probably not the highest index the code writes in each block. An array that ends after Description but before the last slot passes the guard and then indexes past its end. The guard should test the largest index each section touches, which I expect is ActiveSkill.Cooldown and LeaderSkill.Value1. I still need to check the enum values to confirm that. The leader comment has to name Value1 too. I keep the early returns, because a short array is meant to skip the rest.

Separately, every refresh with an m_parent calls GameGUIUtility.DisplayPrefab and overwrites m_unitObj. Any earlier instance is orphaned, since OnDisable only destroys the latest one. I destroy the existing m_unitObj first when it is non-null. A test should cover an array ending one short of each section's top index, and repeated refreshes leaving a single model.